Saving a user whose name, or feedback whose message, is longer than its fixed record slot does not work today. Serialization seems to fail outright rather than store anything. Long names and messages should be accepted and quietly shortened to fit the slot. The stored text must still be valid UTF-8, so the cut must never split a multi-byte character like "é" or "名". Short values must keep round-tripping exactly. Records are fixed-size, so this is what lets users type freely without breaking saves.

In both `UserData` and `FeedbackData`, `Serialize` turns the text into UTF-8 bytes. It writes `bytes.Length` as a prefix, then the bytes, then pads with `new byte[ Rest - bytes.Length ]`. Nothing caps the byte count. When the encoded text is longer than `Rest`, the padding size goes negative, which probably throws. Even if it didn't, the record would overflow its fixed size. Non-ASCII text hits this sooner, because each "é" takes two bytes and each "名" takes three.

I'll cap the byte count at `Rest`. If the byte at the cut point is a UTF-8 continuation byte (top bits `10`), I step back until it isn't, so the cut lands on a character boundary. Then I resize the array before writing the length prefix, so the prefix, the payload and the padding all agree. Cutting the string by character count is another option, but characters don't map to a fixed number of bytes, so it can't promise the result fits. Throwing on long input would just push the problem onto callers. When the bytes already fit, the loop's `length < bytes.Length` guard stops it from running, and short values come out as before. The same block goes into both classes.

The tests should pin the truncation to an exact character count, which also shows no character was split. A feedback message of 200 "é" should deserialize to its first 126 characters. A user named with 20 "名" should come back from `UsersDatabase.FindUser` with 17 of them. The existing "héllo" round-trip stays in place to guard the normal path.